The Mascot result parsing code that reads the distiller peak list index, the COM header and query titles wraps every `ToInt()` result in a redundant `(int)` cast. The parsing should read cleanly, with no needless conversions, now that the string-to-integer helper's return type is settled.

Where this parser pulls a number out of the `_distillerpeaklistindex` header value, out of the trailing part of the COM header, or out of a query title up to ": ", it calls `data.ToInt()` and casts the result to `int` before storing it in `queryToIndex` and `indexToQuery`. The guard on the first branch already calls `data.ToInt(-1)` and compares it with -1, so the helper clearly works with plain integers. The cast probably remains from when the parameterless `ToInt` returned a different type. I believe it now returns `int`, which makes the cast redundant noise that could also hide a real narrowing if the helper's type ever changed again.

I am dropping the casts at all three sites and leaving everything else as it is: the guards (`IsNullOrWhiteSpace`, `ToInt(-1) > -1`, `IsNumeric`), the `Substring` up to ": ", and the `StructPair` construction. Behaviour should not change. I still need to confirm the helper's current signature and look for other callers that use the same cast pattern. A test should check that each of the three header forms still maps query 1 to the expected index.